Copying rows between tables with DBSCopy misbehaves when the database is reached through the Mono ODBC driver. That driver does not supply the column schema metadata the copy relies on. Instead of failing cleanly, the copy should report failure by returning False and leave the target table with no rows. The mapping from a schema's field types and lengths to OleDb parameter types and sizes also needs dependable, tested behaviour, including for unknown types, missing columns and absent lengths. Callers must be able to trust both the return value and the resulting data.

DBSCopy probably builds its insert parameters from the source table's column schema, meaning its names, field types and character lengths. Under the Mono ODBC driver that schema information is not available. The copy then either throws or inserts with parameters that are wrong. The test suite runs against that environment, so I want the contract written down: when the metadata cannot be obtained, DBSCopy returns False and writes nothing. I will create a target table Ziel with ID, Name and Betrag columns, copy from Kunde, and assert that the result is False and that DBSGetValues on Ziel's ID column comes back empty. Whether DBSCopy already fails this cleanly, or needs a guard around the schema lookup, still needs a look at its body.

I don't want to fake an ODBC provider. The mapping logic can instead be pinned down without any database. The type helpers take either a raw EnumFieldType with an optional length, or a scheme DataTable plus a column name. For a scheme I can hand-build a DataTable with the columns the lookup reads: COLUMN_NAME, COLUMN_FLAGS, IS_NULLABLE, DATA_TYPE, DATA_TYPE_NAME and CHARACTER_MAXIMUM_LENGTH. That covers the path that normally depends on the provider.

The edge cases I want fixed are these. _Char with length 50 maps to VarChar and with 300 maps to LongVarChar. I only assert those two values, not the exact cutoff between them. _WChar with no length maps to LongVarWChar and with 10 maps to VarWChar. _Date maps to DBTimeStamp. An undefined value such as 99 falls back to IUnknown rather than throwing.

On the scheme side, a Char column with length 50 gives VarChar and size 50. An Integer column whose CHARACTER_MAXIMUM_LENGTH is DBNull gives Integer and size 0, so the DBNull must not blow up a conversion. A column name that is missing from the scheme gives IUnknown and size 0 rather than an exception. These fallbacks are what let DBSCopy detect unusable metadata and back out instead of crashing partway through.